The attendance views contain cleanup debt that makes them harder to read and maintain. Several places create an empty list and then immediately overwrite it with the deserialized result. One month value is formatted as a two-digit string and then parsed back to an int just to get the same number. The employee roster result is held in a variable named as if it were an attendance summary. I want this code tidied so that it says plainly what it does. Behaviour must stay exactly as it is: the calendar layout, the summary list and the roster list.

In this view, the calendar loader declares lstAttendance as a new List<ClsAttCalender> and then immediately replaces it with JsonConvert.DeserializeObject. The summary loader does the same with lstclsAttSummary, and the roster loader does it with a List<ClsEmpRoster>. The first allocation is never used, so it is noise. In the roster loader, the variable is also called lstclsAttSummary even though it holds roster entries, which misleads anyone reading AttDetailList.ItemsSource. The month calculation calls DayInMonth(Convert.ToInt32(Month.ToString("00")), ...). Formatting an integer month with "00" and parsing it back returns the same integer, and the comment next to it says so. The round-trip does nothing.

I will declare each list at the point where it is deserialized, and rename the roster list to lstEmpRoster. I will also pass Month directly to DayInMonth. One alternative is to keep the string round-trip in case DayInMonth wants a normalized value, but it already receives an int, so nothing gets normalized. Behaviour stays the same in every case: if the deserializer returns null, the variable holds null now and holds null afterwards, because the empty list was always overwritten. The existing Count check and ItemsSource bindings therefore behave the same. I keep the comment about the global description text and the empty-reply branch as they are.

The same patterns appear in sibling views, so I will clean them up together. The tabbed page computes totalDay with the same round-trip and has a calenderDaysList field that is probably unused; I need to confirm that before removing it. Another view uses strMonth the same way. Several loaders allocate a throwaway list, one view uses a needless @lbl verbatim identifier, and one DataTemplate is named track1 instead of something descriptive. For tests, DayInMonth should return the same value for each month 1–12 as before, including February in a leap year. The lists bound to SummaryList and AttDetailList should be unchanged for normal, empty and null responses.